The split-screen onboarding helper's parameters have vague names. `continueNext`, `primaryTitle`, `primary`, `alt` and `altAction` do not say what they control, so callers such as the plan and paywall screens are hard to read. Rename them so each name says plainly what it controls, with no change in behaviour.

`PlanScreen` and `PaywallScreen` both build their pages through `Split` with named arguments. `continueNext` turns the continue action on or off: always on for the plan, and off while checkout is busy on the paywall. `primaryTitle` and `primary` give its label and handler. `alt` and `altAction` give the trial button's label and handler. The names mix "primary", "alt" and "continue" for what is really one continue action and one secondary action. I want the names to follow a single scheme: one that says whether continue is allowed, what it is titled and what it does, and likewise for the secondary action.

This is a pure rename. The `Split` signature in `SplitScreenBase` probably changes at the same time. Every other caller that passes these by name also needs a look, or the build breaks. The values passed stay identical: `!busy` still gates continue, and the trial closure still drops the pending checkout wait. I am not adding a test for this. An existing test that checks the paywall's continue action is off while busy should still pass as it is.